If a new Bluetooth scan is started while an earlier one is still finishing, the earlier scan's completion stops scanning and clears the scanning state, which wrongly ends or misreports the newer scan. When a scan ends, it should reset state only if no newer scan has replaced it.

Right now the scan method sets IsScanning, assigns a fresh CancellationTokenSource to _cancellation, and awaits the adapter's StartScanningForDevicesAsync. When that returns, it always awaits StopScanAsync. That call is probably fine for a single scan. But if a caller starts a second scan before the first adapter call returns, for example after cancelling it, then the first call's tail runs StopScanAsync. I expect that to clear IsScanning and likely cancel or tear down the second scan's _cancellation.

The fix is to capture the token source this scan created in a local variable. After the await, I call StopScanAsync only if _cancellation still refers to that same instance. Comparing references costs little and needs no extra generation counter or lock. The field already tells me which scan is current. StopScanAsync itself should not need changes, though I should check what it does to _cancellation and confirm the comparison holds on the normal path. A test should start a scan, start a second one before the first completes, let the first finish, and assert that IsScanning is still true and the second scan is not cancelled.